The filter wheel hub does not behave as one shared driver across its clients. Every new client builds its own real driver and overwrites the one already in use. If one client is disposed, the others fail on their next call because the shared driver is gone. Setting Connected never reaches the real filter wheel. The profile objects and the setup dialog are never disposed either. Clients should share a single real driver and reach the actual hardware connection. A client going away should leave the rest working, and the hub should release what it creates.

At the moment, CheckRealDriverExists gates on the per-instance realDriverExists flag alone. It then unconditionally assigns a new ASCOM.DriverAccess.FilterWheel to SharedResources.RealFilterWheel. A second FilterWheel object in the server therefore builds its own driver and overwrites the first, and the previous driver is left undisposed. Dispose disposes that shared driver and clears only its own flag. Any other instance whose flag is still true then dereferences a null RealFilterWheel. The null assignment also sits inside the try after Dispose(), so if disposal throws, a dead reference is left in the slot.

The fix is to make the shared slot the source of truth. CheckRealDriverExists enters the creation path when either the flag is false or RealFilterWheel is null, and it constructs a driver only when the slot is empty. A second client reuses the existing driver. A client whose driver was released by someone else recreates one on its next call. I am keeping the per-instance flag and the empty-ProgID throw as they are. In Dispose I move the null assignment after the catch so the slot is always cleared. That includes the case where RealFilterWheel was already null and the call to Dispose on it throws. I also call Dispose on the two Profile objects and on the setup dialog once ShowDialog returns.

Connected here only calls CheckRealDriverExists and goes through SharedResources.FilterWheelConnected. The real change has to happen in SharedResources: the getter should read the real driver, and the setter should connect it on the first true and disconnect it on the last false. That is why I am rewriting the comments on both accessors. SafetyMonitor and Video follow the same pattern and need the same treatment. The other hub devices probably do too and still need a look. One edge case I still need to check is a driver that gets recreated after disposal, and how SharedResources' connection count treats it.

A test should build two clients from the built assembly and set Connected true on the first. It should then check that Connected reads back true and that the shared RealFilterWheel field holds a driver the second client can use, for example by reading Description. After disposing the first client, the second should keep working. That last step is exactly where the present code fails.